Code that converts lengths refers to the same length unit under many spellings: Foot, FEET, ft, TwelveInch for feet, and Inch, INCHES, inch for inches. This makes call sites hard to read and easy to get wrong. I want every caller to use one consistent name per unit, Feet and Inches, so the unit always reads the same way.

In this file, the BCButtCut and TCButtCut properties build a Distance whose bounds are 0 and 6 in Units.LengthUnits.TwelveInch, converted with UnitsFactory.DefaultInstance.DistanceToInternal. The comment also says TwelveInch, though the limit is a foot-based range. Across the codebase the enum is used under several names for the same unit (Foot, FEET, ft, TwelveInch, and Inch, INCHES, inch). The likely cause is a set of aliases added over time. I am settling on Feet and Inches and moving every caller to them, rather than adding yet another alias. Mapping the old names onto the new ones would keep the clutter.

Here I switch both butt-cut bounds to LengthUnits.Feet and update the comment to match. The real risk is whether TwelveInch truly equals a foot in the conversion table. If it does not, the 0–6 limit changes meaning, so I still need to check its conversion factor before relying on this. Other files get the same rename, and the enum itself probably needs its redundant members removed. A test should check that DistanceToInternal(6, Feet) gives the same internal value the old TwelveInch call gave, so the butt-cut maximum does not move.